The TranslateExtension markup extension holds its culture and resource manager in terse fields, ci and resMgr, which are hard to read and don't follow the underscore-prefixed naming used for private fields elsewhere. Rename them to descriptive names that fit that convention, keeping translation behaviour exactly as it is. This is part of a broader cleanup of cryptic local and field names across the shared code.

Today TranslateExtension keeps a CultureInfo in ci, filled from DependencyService.Get<ILocalize>().GetCurrentCultureInfo() only when Device.RuntimePlatform is iOS or Android, and a Lazy<ResourceManager> in resMgr built from ResourceId and the type's assembly. ProvideValue calls resMgr.Value.GetString(Text, ci) inside a try that catches FileNotFoundException. Nothing is broken. The names just don't say what the fields hold, and the doc comment on the constructor names ci directly. I'm renaming to _culture and _resourceManager because the other classes in this sweep use underscore-prefixed private fields such as _deviceSettings and _sessionIdAttributeName. I'm keeping the readonly fields and the Lazy rather than reworking them, since this is a naming pass only.

Both fields are private, so the only references are inside this class: the two constructor assignments, the GetString call, and the comment text, which should now say _culture. Other platforms should keep passing a null culture so the resource manager falls back to the current UI culture, and the rename doesn't change that. A compile is the main check. A simple test would confirm that a known key still resolves to the same string and that a missing key still goes down the same path in ProvideValue.